The fell-to-death track test asserts exactly 100 SmashBucks after returning to FrontEnd. That breaks whenever the car hits other things on its way out. The test should check that the payout equals one smash buck per 10 points of the final TV rating.

Today the test drives the car off the track and checks FellToDeath, the game-over state and the TotalRuns increment. It then runs 200 more frames and expects the SmashBucks balance to be exactly 100. That constant holds only if the fall is the sole thing scored. Anything the car smashes on the way down adds to the rating, and so to the payout. The fixed number couples the test to this exact crash path, not to the payout rule.

I'll read LevelManager.GetTVRating() right after game over, while the level is still loaded, and assert it is at least 1000. That keeps the floor the old expectation implied. After the FrontEnd load, I'll expect nRating / 10 bucks. This is integer division, so a rating that is not a multiple of 10 rounds down, and the assertion has to match that. It is probably also worth checking that the rating doesn't change between game over and the payout.